The code that sums worked minutes carries a cast to int on an expression that is already an integer. The same noise shows up elsewhere in the project. The casts should go so the arithmetic reads plainly, with no change to the totals.

The accumulation into totalMinutesWorked adds effectiveWorkHours.Hour times 60 plus its Minute to extraHours.Hour times 60 plus its Minute, all wrapped in extra parentheses and an explicit (int) cast. Hour and Minute on DateTime are already int, so the sum is int and the cast does nothing. When extraHours is set to DateTime.Now.Date, its Hour and Minute are zero and the extra part adds nothing. That stays true afterwards. I am dropping the cast and the outermost parentheses but keeping the inner grouping, because it mirrors the "effective plus extra" meaning.

This is part of a wider cleanup. Matching casts are being removed in the report, grid and hour-package code, so this file follows the same rule. I should still confirm that totalMinutesWorked is an int or a wider numeric type; either way the result is the same. A regression test should check that a known pair of times gives the same minute total as before. For example, 7:30 effective plus 1:15 extra should add 525.